Some front-end behaviours have no tests. Two navigation cases matter. A screen marked to leave the stack when hidden, when shown again while already on top, must still let back return to the screen beneath it. A FrontendButton whose Button is assigned in the scene, as the editor does it, must open its target screen when clicked. Fonts also need coverage: after a language selection, a script's heading font must stay that heading font, and a selection that is not a language code must leave the font unchanged. Tests should guard these against regressions.

This is test-only work in the front-end job tests. No production file changes, so the tests have to describe behaviour the current code is meant to have. For navigation I use the existing helpers. StartAndClaim on a fresh folder gives me the FrontendNavigation. I take the "upgrades" and "shop" screens by tag and set shop.removeFromStack. Then I tap the unlocks button, tap the shop button twice and tap back. The risky step is the second shop tap. Showing a screen that is already on top, when it removes itself from the stack on hide, could probably hide it and drop it from the stack, or push it twice. Either way, back would then land on the wrong screen. So the assertion is that upgrades is active after back.

For the scene-wired button, I want to copy how the editor sets things up, where the Button field is filled in before the component wakes. So I create the GameObject inactive, add FrontendButton and a Button, and assign button.button and toScreen. Only then do I activate the object, so the component's start-up code sees an already-set Button and does not overwrite or ignore it. Invoking onClick should then show shop. I reuse the shop from the first half so the test needs no extra setup. Shop may be active already, though. I still need to check whether the earlier back step hides it, or the assertion proves nothing.

For fonts I load "Fonts/Header_Korean SDF" from Resources as the heading asset. For "kr" and "de" I set DataManager.Instance.language, call Localisation.SetLanguageCodeFromSelection, and assert that Localisation.LocFont returns the same asset. I use Assert.Same because swapping in a different but equal-looking asset would be the bug. Covering both selections pins the two cases named in the task.